Our bar/range display control in Verifier.Controls has three problems. It leaks image resources on every repaint, and in long sessions this wears down GDI handles. When no lower or upper error limit is set, it still draws an error-limit label, which shows a huge sentinel number off to the side. Its load override also skips the base class's load handling, so anything subscribed to the Load event never hears about it. I want repaints to hold no resources, labels to appear only for limits that are actually set, and normal load behaviour.

The paint routine builds a scaled copy of the pointer image with Functions.Preview into a local `image` and uses it in several DrawImage calls. It never disposes that copy. It also calls Preview on imagePointer_error and throws the result away, so that bitmap is never released either. Both leak on every paint. The fix is to dispose the discarded error preview right away. For `image`, I dispose it at the end of the try block, after the last DrawImage. I'm not restructuring this into a using block, to keep the change small. One caveat is that an exception inside the try still skips the dispose, so a later cleanup with a finally would be tidier.

In the error-label drawing, `_errorMin` and `_errorMax` are used to place text. It looks like "no limit" is stored as float.MinValue and float.MaxValue, though I should confirm where these fields get their defaults. When that's the case, the code computes an absurd x and prints the extreme value. I'll skip drawing the minimum label when the value equals float.MinValue, and the maximum label when it equals float.MaxValue. Exact equality is fine here because these are assigned sentinels, not the results of arithmetic. If one limit is set and the other isn't, only the set one is drawn. The position computation still runs on the sentinel, but nothing gets drawn from it.

OnLoad currently never calls base.OnLoad, so Load handlers don't fire. I'll call it first, before clearing `_startup` and calling OnValuesChanged.

Tests should check three things. Repeated paints should not grow the handle count. With unset limits, no sentinel text should be drawn. Attaching a Load handler should cause it to fire.